The share captions are mixed up in name only. The helper called for explosions is named for no-record landings, and the other one is named for explosions. The Share summary even says explosions get no-record captions. The names, summary and rule tests should say plainly which caption goes with which ending, without changing what players see.

Right now Share calls RandomNoRecordText when EndReason is Explosion, calls the record helper for NewRecord, and calls RandomExplosionText for every other ending. The summary comment describes that crossed mapping as if it were intended. The rule tests copy it too: the explosion case expects a caption from RandomNoRecordText, and the NoRecord landing expects one from RandomExplosionText. The text arrays are probably fine and only the method names are swapped. I could swap the calls inside Share, but that would change which captions players get. Instead I rename the two methods to each other's names and point Share at the new names. That keeps the runtime output the same and makes each branch read correctly.

The NewRecord branch and the " #SpaceFrontier" suffix stay as they are. Because both methods are public, any other callers need a look, since each name now means the opposite of before. The tests should pin down that an Explosion ending produces a caption from RandomExplosionText. They should also pin down that a NoRecord landing produces one from RandomNoRecordText, which CaptionFrom probably checks by membership.